The time field sent in the ICICI DQR request bodies comes out malformed. Hours, minutes and seconds are joined without zero-padding, so 09:05:07 becomes "957" rather than "090507", and its length changes with the time of day. Every request that builds this value, in all three places, should send a fixed six-digit, zero-padded 24-hour time.

Each of the three request builders in this controller takes DateTime.Now into currentTime. It then builds hhmmss by interpolating currentTime.Hour, currentTime.Minute and currentTime.Second as plain integers. Any component below ten loses its leading zero. The string can therefore be anywhere from three to six characters, and different times can collide, for example 1:11:1 and 11:1:1 both give "1111". The timeStampForJson just below already uses a format string, yyyyMMdd_HHmmssfff, which pads correctly. So the fix is to format hhmmss with the "HHmmss" custom format as well. Uppercase HH matters here because it gives the 24-hour clock. I could pad each part with ":D2", but one format string is shorter and consistent with the neighbouring line.

All three copies need the same edit, so I'll check that no fourth copy exists elsewhere. The other lines around these spots stay as they are, including the second DateTime.Now call for timeStampForJson. A test should pin times like 00:00:00, 09:05:07 and 23:59:59 to "000000", "090507" and "235959", and check that the value is always six digits long.